The SDK type files repeat explicit casts in every EbxClassMetaAttribute and EbxFieldMetaAttribute, and each file writes them differently: global::System.UInt16, System.UInt16, ushort, byte, System.Byte. This makes the files noisy and hard to read or compare. I want plain literal arguments throughout, with no change in meaning, so the metadata is easy to scan and stays consistent across files.

Today the class-level attribute on this float-format type wraps each number in a cast: the flags 48 to global::System.UInt16, alignment 8 to byte, and offset 32 to UInt16. Each field attribute (In at 32u, Precision at 36u, DropTrailingZeros at 40u) casts its type flag and its trailing zero argument the same way. The other type files use ushort, System.UInt16 or global::System.UInt16 for the same purpose, so identical metadata reads differently from file to file. Some field attributes already pass a bare 0 or a bare offset with no cast, which suggests the casts are probably not needed. If the attribute constructors take ushort and byte parameters, C# converts an int constant that fits in range implicitly, so the cast does nothing.

So the change is simply to drop every cast and keep the literal values, including hex forms like 0x4022 and the u suffix on offsets. I still need to check the constructor signatures to confirm no overload with int parameters exists, because one would change which constructor the compiler picks. Every value used here fits in ushort and byte, so the constants convert without error. The same edit applies to all the generated Sdk.Ebx types. A test should confirm the attribute properties read back through reflection, such as flags, alignment, size and offset, are unchanged.